The campaign target type names are inconsistent. The same kind of target is called Company in one place, Contact or Person in another, and Personnel or Employee elsewhere. That makes it hard to tell which cases mean the same thing. Every place should use one clear name per target kind, matching the account, account contact, employee and subscriber terms used in the code.

Right now the dispatch switch sends Company to CreateAccountTargets, CompanyContactPerson to CreateAccountContactTargets, Employee to CreateEmployeeTargets and Subscriber to CreateSubscriberTargets. Any other value returns 0 without an error. Elsewhere the same concepts appear as Contact, Person and Personnel. These are probably aliases with shared values, and that overlap is the confusion. I will settle on Account, AccountContact, Employee and CampaignSubscriber, because they match the creator methods and the column names such as CampaignTarget_Account_ID and CampaignTarget_AccountContact_ID. The subscription status names get the same clean-up.

The underlying numeric values probably end up in the database, so the values behind the kept names must not change. I still need to check that. Every use has to move together: the existing-target lookup, the target creators on the campaign, and the activity data provider. Otherwise a dropped alias would stop the build. Tests should check that each type reaches the right creator and that an unknown value still returns 0. They should also check that an Account lookup ignores rows that have a contact.